When registering the Noah super module fails during installation, the whole installation is aborted. The user sees a warning dialog explaining that registration failed, and then setup stops as if they had cancelled it. A failed super module registration should not roll back the entire product install. The user should still be warned, the failure should still be logged and reflected in the status text, and the installation should then continue to completion. Aborting over an optional integration step leaves customers without a working product for a problem they can often fix afterwards.

The registration action has several failure exits. One is taken when the registration parameters file is missing. Another follows deserialization with NoahAccessFactory.Deserialize when the inputs are unusable. A third is the logo path check. The last is the outer catch-all at the end. Each exit sets the status to StatusRegisterSuperModuleFailed, writes an ErrorFormat log entry, and shows MessageRegistrationFailed as a warning with OrgProductName and Manufacturer. Each one then returns ActionResult.UserExit. To the installer engine that result looks like a user cancel, so the whole install rolls back even though the dialog is only a warning.

The fix is to return ActionResult.Success from all four failure paths and keep the status, log and dialog calls as they are. The user is still told, and the log still records the error, but the install completes. I prefer this to adding a property or condition that makes the action optional. It is the smallest change that matches the warning icon already used, and it adds no configuration. The same returns need changing in every branch, including the catch block. If I miss one, a failure on that path would still abort.

One consequence is that the caller can no longer tell success from a swallowed failure by the return value. Anything downstream that depends on registration having happened probably needs a look. That includes a later step that assumes the super module exists, or uninstall logic that unregisters it. A test should force each failure path in turn: a missing parameters file, invalid deserialized input, a bad logo path, and an exception from the registration adapter. For each, it should check that the result is Success and that the warning message and failed status are still emitted.